The confirm-load window (type SOLLERIO to load the cloud save) can't actually be typed into. Its code field has no visible surface and no text to show or read what the player types. Players have no way to confirm a cloud load, and tests can't type the code and check that both wrong and right entries are handled.

The ConfirmLoadView setup creates a "Code" child under the window and adds an InputField to it directly. The object is made without a RectTransform or a graphic, and the field's text component is never set. The InputField therefore has nothing to display typed characters in. It probably keeps no text either, so ConfirmLoadView would never see "SOLLERIO" and the confirmation can't succeed. I want to build Code like a real input: pass typeof(RectTransform) to Child, add an Image so the field has a visible, clickable surface, and add the InputField. Then I create a "Text" label under Code with the existing Label helper and assign it to the field's m_TextComponent through EngineHost.SetField, even though Unity's InputField also has a public textComponent setter.

The social tests should pin this down. They open the cloud-sync window from home, choose Cloud/Load, click ConfirmLoad's Code field and type. A wrong code like "SOLERIO" must bring up the "Wrong code" modal and leave the local coins as they are. Typing "SOLLERIO" at the splash must load the cloud coins and close CloudSync.